The Group action in provisioning XML sets a group's name, description, owner, members and role assignments. It cannot say whether the group's members may edit the group's membership, so anyone who needs that setting has to change it by hand after provisioning. Please add support for this as an `EditMembership` attribute on the group element. It should be applied when the group is created or updated, and a second run should change nothing. The test output that lists groups should also show each group's description and this setting, so regressions are visible.

The group-and-users test provisions an "Auditors" group with a description, members and a role assignment, then checks the dumped state. Today the dump line for a group gives only its name and owner, "\"Auditors\" owner \"Team Site Owners\"". So the description given in the XML is never checked, and there is no way to ask for members editing membership. The gap is in two places: the group provisioning code, which needs to read a new boolean attribute and set the matching group property, and the state dump used by the tests, which needs to print more of each group.

I want the dump to stay compact and not to churn the other expectations. The "Sales" group keeps its expected line of just name and owner, so the description should appear only when it is not empty, and the flag should appear only when it is true, as a short token like "members-edit". For Auditors the line becomes owner, then description "Audit", then members-edit, followed by the member lines as before. Other tests that match group dump lines probably rely on the same short form, so keeping the extra fields optional should leave them alone. That still needs a check across the test project.

On the provisioning side, the attribute should be optional, and leaving it out should not reset an existing value. The group update should only change the property and call update when the value actually differs. That way the test's second run still reports no changes. The schema for the group element probably has to allow the new attribute too. The test should pin down that the flag is set, that the description is shown, and that the rerun stays a no-op.